In the PDF viewer, tapping a link that points to a page of another PDF file does nothing. Page links inside the same document and web links already work, but a link from a.pdf to page 3 of b.pdf sitting beside it is ignored. It should open b.pdf at that page, and Back should return to a.pdf. This must work for PDFs opened from a folder on the device and for PDFs inside an opened bundle. Document sets often cross-reference each other, so right now those links are dead ends for the reader.

The link visitor for the PDF view handles three kinds of link today. VisitInternal calls GoToPage with the zero-based page number plus one. VisitExternal hands the URL to the view model's Navigate on a background task. VisitRemote has an empty body. A GoToR link, which names another file and a page in it, therefore reaches the visitor and is silently dropped. That empty body is the whole cause, and nothing further down the chain needs changing for the basic case.

I want VisitRemote to work like VisitExternal and go through ViewModel.Navigate. I don't want to open a file directly, because navigating by URI gives me back-stack behaviour and scheme handling for free. The target is relative to the current document, so I resolve li.FileSpec against the current ViewModel.Uri using the base-URI overload of the Uri constructor. I then append a page query with the one-based page number, the same offset VisitInternal uses. For a folder the result looks like file:// followed by the folder path and then b.pdf?page=3. In a bundle it is azbundle:///two/b.pdf?page=3. I should check that the PDF opening path actually honours the page query. The test expects the reader to land there, so if it doesn't, that needs wiring up. I also convert the expression-bodied visitor methods to block bodies so all three read the same way.

There are a few edge cases. A current URI that already carries a query, such as b.pdf?page=3, still resolves correctly against its base, because relative resolution replaces the query. Spaces or odd characters in the file spec get escaped by Uri, but turning the Uri into a string with ToString unescapes them again. Relative resolution does not by itself keep the link from escaping the current bundle or folder.

For tests, PdfPig can only write GoTo links, so I build four-page PDFs, add a link on page 2 of a.pdf, and rewrite its action in the Latin-1 text into a GoToR to b.pdf with destination page index 2. PdfPig tolerates the shifted offsets when it reads the file back. The test opens a.pdf from the sdcard folder, follows link 0, and waits until the view model's Uri is the folder's b.pdf with ?page=3. It then checks the state string shows pages 3–4, goes Back, and checks a.pdf again shows pages 1–2.

The same round trip has to work inside a bundle. I pack both PDFs with an index.html that links to a.pdf, open the bundle, follow that link in the WebView, and repeat the check with the azbundle:///two/ base. Putting the shared steps in helpers keeps the two cases from drifting apart.